The string helpers offer only one catch-all set of list separators, AllSplitters, which mixes commas, spaces and line breaks. Callers who need to split a one-line list, split text into lines, or split on a single comma or space have to build their own char arrays. Shared, named separator sets are wanted so the same splitting is used everywhere.

Today StringExtender exposes only AllSplitters: comma, semicolon, space, tab, carriage return and line feed. That works when any of these may separate items. It does not fit a list known to be on one line, where a line break should not count as a separator, or a split into lines only. Callers then probably write their own inline arrays, and those can drift apart. I am adding public static readonly arrays next to AllSplitters: OneLineSplitters, which is AllSplitters without the line breaks; MultiLineSplitters, with just '\r' and '\n'; and the single-character CommaSplitter and SpaceSplitter. Static fields avoid allocating a new array on each call.

One edge case is worth writing down. Splitting "\r\n" on MultiLineSplitters yields an empty entry between the two characters unless empty entries are removed, so I am putting that in the doc comment. A test should check that OneLineSplitters and MultiLineSplitters together hold exactly AllSplitters, and that "a\r\nb" split on MultiLineSplitters gives an empty middle entry. I should also look for existing inline splitter arrays that could switch to the new fields.